The provider's public surface has drifted from plain ADO.NET. The connection hides the base BeginTransaction and CreateCommand with `new` methods, and the parameter API has convenience overloads. We want it trimmed to the standard DbConnection/DbParameter pattern so generic code behaves the same as typed code. The tests must still compile and pass.

IfxConnection currently shadows BeginTransaction with `new` methods returning IfxTransaction, and shadows CreateCommand the same way. Anyone calling through a DbConnection reference gets the base path instead of ours. I'm replacing those with overrides of BeginDbTransaction and CreateDbCommand. I'm also removing the parameterless connection constructor and the name-plus-value and name-plus-type IfxParameter constructors, so the API matches the plain ADO.NET shape. The drawback is that the inherited BeginTransaction now returns DbTransaction. Typed callers have to cast, and I'd rather pay that than keep two entry points that can diverge.

In this transaction test, that means casting both BeginTransaction calls to IfxTransaction. The Insert helper moves from Parameters.Add with a name and value to adding an IfxParameter built with an object initializer that sets Value. The placeholders are positional `?`, so dropping the name "id" shouldn't change binding. The commit and rollback assertions on the row count stay as they are and still pin the transaction behaviour. Other test files need the same parameter rewrite.